Two stamina and server-time problems. Reading stamina between two gains should keep the part of the current period that has already run, so the next gain time stays correct. The server-time lookup should return null, and return within a bounded time, when the server accepts the connection but never answers or when no server is listening.

On the stamina side, the worry is that taking a reading in the middle of a period restarts the countdown from the moment of the read. If so, a player who keeps checking would push the next gain further away. The fix must keep the fraction already run. The test starts a stamina with Begin, sleeps 1.5 seconds, and expects StaminaValue to be 1 and NextGainTime to fall between 0.2 and 0.8. That range leaves room for timing jitter while still failing if the period were reset, which would leave a value near a full period, or double counted. I still need to check what the arguments to Begin mean in the helper.

On the server side, bsSeverTime.GetSeverTime probably waits with no limit when a peer accepts the TCP connection and then stays silent. That would hang the caller. I want it to fail with null, both for that silent peer and for a refused connection once nothing is listening. In the test I open a TcpListener on loopback with port 0 and point bsSeverTime.Url at it. I run the call on a background thread so a hang cannot block the test run, and require the thread to join within 20000 ms. Then I stop the listener and call again, still expecting null.